The viewer packet-building code is full of bare protocol numbers: 72 as the starting screen, 64, 80, 77, 72, 78 and 76 as packet types, 0x40 and 0x50 as curve selections, 0x7E as the frame start and byte-stuffing marker. The same values recur in the serial receive code and the bedside device class, and only comments explain them. Some numbers even mean different things in different places, such as 72 and 76. Replace them with shared, meaningful names so the protocol can be read and changed in one place, without changing a single byte on the wire.

Right now Viewer starts every instance on curve 0x00, and on screen 72 unless a screen is passed to the constructor. Every constructor repeats the curve literal, all but the one taking a screen argument repeat the screen literal, and so does the field initializer for screen. Each packet builder then writes a literal type into byte 17: 64 for blood pressure, 80 for temperature, 77 for home text, 72 for home numbers, 78 for room info and 76 for the curve. Each builder also runs the same stuffing loop from index 18, which bumps any 0x7E to 0x7F. BuildHeader opens the frame with 0x7E. In the curve packet, samples are dequeued only when the screen equals 76 and the curve is neither 0x40 nor 0x50. Otherwise zeros go into bkpPoints.

The need is readability and consistency. The same numbers carry unrelated meanings here. 72 is the home screen code and also the home-numbers packet type. 76 is the room screen and also the curve packet type. 0x40 and 0x50 are the blood pressure and temperature curve selections, and they happen to equal 64 and 80, the packet types for those answers. A reader has to lean on the comment near byte 17 to tell them apart, and nothing stops one meaning from drifting away from the other. I want separate named groups: one for screen codes, one for curve codes, one for the outgoing frame types, and one for ZigBee framing values like the start delimiter. These live in a shared namespace that this file imports. That way "screen is the room page" and "packet type is curve" read differently even where the values match.

I could define private constants inside Viewer, but the serial receive loop and the device class use the same numbers. The receive loop checks 126 for the frame start, 234 and 77 for the sender kind in byte 15, screen 76 versus 72, and curves 64 and 80. The device class uses 0x7E, 0xEA and a default curve of 4. Shared constants keep all three agreeing, so those files get the same substitution in the same pass. I am not touching the remaining header bytes such as 0x60 and 0x10, or the 68-point count. Their meaning is narrower, and I would rather not guess at names for them.

The main edge case is typing. Several comparisons go through Equals on a byte: analysisPack[i].Equals(...), this.screen.Equals(...), this.curve.Equals(...). The constants should therefore be byte-typed, so each call compares a byte with a byte and keeps its present behaviour. Assigning them into byte arrays and byte fields then needs no casts. Every value has to match the literal it replaces exactly. The blood pressure curve must stay 0x40 and the temperature curve 0x50. The "no curve" value must stay 0x00, and the home screen must stay 72.

The stuffing behaviour stays as it is. It still starts at index 18, still increments rather than escapes, and still runs before the checksum. The only difference is that the marker it tests against now comes from the shared delimiter, the same one BuildHeader writes at position zero. I keep the existing comments, since the stuffing and curve-zeroing quirks still need explaining.

A test should build each packet type for a viewer with a known id and page, before and after the change, and compare the byte arrays exactly. It should also confirm that byte 17 carries the expected type and that a payload 0x7E still becomes 0x7F. The curve packet needs two checks: it yields all zeros for the blood pressure and temperature curves, and it dequeues points on the room screen otherwise. Finally, a new Viewer should still start on the home screen with no curve.